A few local names in the NoaT3 view model are confusing or misspelled. The image URL helper keeps the current `DeviceInfo` in a variable called `model`. The profile-loading code keeps the service's active profile in one called `selectedProfileGetter`, which reads like a function rather than a profile. The busy-indicator helper spells its parameter `showBusyAnmination`. Please rename these so each name says what it holds and the typo is gone. Nothing should change in behaviour: the same image URL, the same profile selection and the same busy-indicator visibility.

This is a pure readability cleanup in the NoaT3 view model. Nothing observable should change, and the way to keep it that way is to touch only local names and a parameter name, nothing that other code binds to.

In `GetNoaT3ImageURL` the current device comes from `ApplicationSetting._instance.CurrentDevice` into a local named `model`. The object is a `DeviceInfo`, and elsewhere in the class the same value is called `deviceInfo`, so I will use that name here too. The format string and its two arguments, both `Edition_ID`, stay as they are. The comment about the resource assembly and image name still describes the code correctly.

The profile-loading code has two near-identical blocks. Each fetches `GetProfilesByDeviceHandle` and `GetActiveProfileByDeviceHandle` and then, on the UI thread, sets `SelectedProfile` to the first list entry whose `DeviceProfile.ProfileId` matches. The second result is stored as `selectedProfileGetter`, but it is the returned active profile object, not a getter. I will rename it to `activeProfile`, which matches the service method and the later assignment to `ApplicationSetting._instance.ActiveProfile`. It has to be renamed in both blocks, and in each block at both the declaration and its use inside the `FirstOrDefault` lambda. Each variable is local to its own block, so the two renames cannot clash.

I could also pull the duplicated fetch-and-select logic into one helper, since the two blocks differ only slightly: one calls `SetBusyAnimationVisibility(false)` inside the UI action. That would change structure and timing-sensitive code around `PutOnUiThread`, which the comments say blocks until the action has run. That is more than a naming fix should carry, so I am leaving the structure alone.

In `SetBusyAnimationVisibility` the parameter `showBusyAnmination` becomes `showBusyAnimation`, and its one use in the dispatched lambda changes with it. The method is private, and every call I can see passes the argument by position. Even so, I should search the file for any named-argument call using the old spelling before renaming, because that would stop compiling. The visibility logic stays the same: `Visible` when true, `Hidden` otherwise, only when `_uiContext` and `_busyCheckBox` are both set. The same check applies to `model` and `selectedProfileGetter`: I should grep that no other use inside those methods is missed. The compiler would catch any I miss.

There are no edge cases in behaviour, because no expression changes meaning. One existing quirk, where `activeProfile` could be null when the lambda runs, is not made worse by the rename. Existing tests, if any cover this view model, should pass unchanged. The checks worth keeping in place are that `GetNoaT3ImageURL` returns the expected pack URI for a given edition id, for example edition 2 giving the 1354_2 assembly and the 1354_2_0.png image as the comment describes. Another check is that after a load, `SelectedProfile` is the list entry matching the active profile's id. A clean build plus those assertions is enough to confirm the rename is purely cosmetic.